The helper that forms call to send a single command to themselves has an unreadable name, AAAABBBA4592. It is used all over the project for startup, splitter sizing, tab selection, export and test runs. Readers cannot tell what those calls do without looking the method up. The helper should have a name that says what it does. Behaviour, including the order of commands, must not change.

In this file the form calls AAAABBBA4592 with a CommandType at several points. During setup it uses it to centre the splitter after switching to vertical orientation and to bring the helper/designer tab forward. It uses it to report CommandLineNotProvided when there are no arguments, or when the single argument leaves databaseType Unknown. After a resize it uses it to pick SplitterAsLast or SplitterMiddle depending on splitterMoved. Elsewhere the same helper drives the flipper, Word/Excel/web export and the test routines. The opaque name is the only problem. I'm renaming it to SendCommand. I'm not inlining it into the longer PerformCommand form, because that would mean repeating the unknown-item and zero arguments at every site.

This is a rename only. The method declaration and every call site across the partial class files have to change together, or the build breaks. I'll search for any leftover reference, including ones in comments or reflection strings, and check that SendCommand does not already exist as a member. The CommandType values are not renamed here, including the still-opaque AAAAABBA4600. A successful compile is the main proof. An existing startup or test-run path should still dispatch the same command sequence in the same order.